The text-file writer in DataStorage misreads the three flags its callers pass. Depending on them, a file may be written asynchronously or with a key the plain reader does not use, so it may not read back. Every call should produce a plain file, written before the call returns.

Today BKFKGGLHMGK treats its last three booleans as isAsync, encrypt and backup. It passes isAsync straight to FileOperations.WriteFile<StreamTextWriter>. It picks key 0 when encrypt is set and PlainKey otherwise. It never uses backup. The reading helper above always uses PlainKey, so a file written with key 0 probably cannot be read back through it. Callers pass these flags positionally, probably meaning "write", "backup" and "replace", not async or encryption. So a first flag of true makes the write asynchronous, and the second can change the key by accident.

I keep the signature so no caller has to change, and rename the flags to what callers mean. The body always uses PlainKey and false for async. I considered mapping each flag to some behaviour, but nothing in the write path does backup or replace selection. Ignoring the flags is more honest than inventing meaning for them. The doc comment says so, and says the directory is still created first.

One edge case: onFinish and onError now run on the calling thread. Any caller that assumed they ran later needs a look. I also need to confirm that WriteFile truncates an existing file, as the comment claims.

A test should write with every flag combination and then read back through the PlainKey reader. It should get identical content each time, with onFinish already called before BKFKGGLHMGK returns.